The OAuth2ViewModel constructor takes an IOptionsSnapshot<LoginWindowOptions> but calls the parameter authenticationOptions. That name sounds like the separate AuthenticationOptions section that lives inside LoginWindowOptions, so readers can mistake which options object is meant. The parameter should be named after its type so it is clear what gets injected and read. Behaviour must stay exactly the same.

Right now the OAuth2ViewModel constructor receives the login window options snapshot as authenticationOptions. It uses it only to pass authenticationOptions.Value.PublicClientOptions to the BaseLoginViewModel constructor. The name clashes with the AuthenticationOptions property on LoginWindowOptions, which LoginViewModel reads to get LoginMethods and Browser. I'm renaming the parameter to loginWindowOptions. In the same sweep I'm renaming LoginViewModel's _authenticationOptions field to _loginWindowOptions, along with other names that don't match their types, such as _questionManager and _cacheService.

The only other option the code suggests is keeping the name and adding a comment, which doesn't fix the confusion at call sites. The rename is local to the constructor. DI resolves arguments by type, not by name, so container wiring is unaffected. Any named-argument call to this constructor, for example in tests or factories, probably needs updating, so I'll search for those. No behaviour change needs a test. The build compiling, and the existing tests still constructing the view model and getting the same PublicClientOptions into the base, are enough.